The AFIP electronic-invoicing routines have three problems. The trace log's "URL:" lines print the password or key value instead of the service URL, so the log is misleading and exposes the wrong field. When the export service returns no registered points of sale, the export run fails before any voucher numbers are requested. The voucher-type queries for fiscal types 'A' and 'E' also return fewer columns than their consumers need: a description and a second copy of the AFIP code. Logs should show the real URL, and an empty point-of-sale reply should not stop the run.

In three places, the code that builds the trace text (oText in two routines, sText in the export one) writes three lines: certificate, private key and URL. The URL line concatenates sClave, not sUrl. It is a copy-paste slip. The label says URL but the value is the key, so anyone reading the log to debug a connection problem sees the wrong thing. The fix is to use sUrl in all three places. I'm checking each routine separately because the same block is repeated and I don't want to leave one behind.

In the export routine, before requesting numbers, the code lists the points of sale by iterating directly over _fexv1.FEXGetPARAM_PtoVenta(oFEXAuthRequest).FEXResultGet. When the service has no points of sale to report, or answers only with errors, FEXResultGet is probably null. The foreach then throws a NullReferenceException, and the whole export pass dies on what is only an informational listing. I want the result held in a local, oPtoVentas, and the loop run only when it is not null. I could wrap the loop in a try/catch, but that would also hide genuine failures in the listing. Coalescing to an empty array would work too, but an explicit null check reads more plainly next to the surrounding code. When the listing is skipped, nothing is logged for points of sale and execution continues to the number requests as before.

The two voucher-type queries against Ventas.dbo.Comprobantes, one filtered on Nombre_Fiscal = 'A' and one on 'E', currently return Cod_CbteAFIP, Pto_venta and a trimmed Presentacion. Whatever consumes these rows probably expects a fixed column shape that includes a description and a second code column. So I'm appending an empty-string Descripcion and Cod_CbteAFIP again as Cod_Afip2 to both queries. The WHERE clauses stay the same, so the set of rows listed, only non-zero, non-null codes, does not change.

For the 'A' query, I'm also aliasing the first column as Cod_AFIP. This renames a column that code reading the 'A' result may currently access as Cod_CbteAFIP. I need to search the project for readers of that result and update any that use the old name, or they will fail at runtime. The 'E' query keeps Cod_CbteAFIP as its first column name. I need to confirm which name each query's consumer expects rather than assume the two must match.

Edge cases: if sUrl is null or empty at logging time, the concatenation still produces a line, just with a blank value, which is acceptable. The null guard covers only the point-of-sale listing. Other service results in the same routine may have the same exposure, and that needs a separate look.

A test should pin down three things. The "URL:" log line contains the configured URL and not the key value, in all three routines. Both queries return five columns with the expected names, with Descripcion empty and Cod_Afip2 equal to the first code column. And a stubbed FEXGetPARAM_PtoVenta whose FEXResultGet is null lets the export routine proceed to its number requests without throwing.